When an NPC attack is queued and the attack triggers are reset during the NPC's pre-attack delay, the pending attack still fires once the delay ends. This produces ghost attacks after the fight state has moved on. The reset should cancel any NPC attack that is still waiting, so that no stale attack triggers.

The attack coroutine in FightAnimatorEventHandler resets the attack timer and calls ResetAttackTriggers. On the NPC side, which is recognised by _vodkaModel being null, it may give up on a roll. Otherwise it waits _attackDelayNPC with WaitForSeconds and then sets the left or right trigger. If something calls ResetAttackTriggers while that wait is running, only the animator triggers are cleared. The coroutine wakes up and sets a trigger anyway, because nothing tells it the reset happened.

I'll add a counter, _attackTriggerResets, that ResetAttackTriggers increments. The coroutine records its value right after its own reset call. After the delay it bails out if the value has changed. I prefer this to tracking and stopping the coroutine with StopCoroutine, because every caller of ResetAttackTriggers cancels pending attacks without needing to know the coroutine exists. It also handles a second attack starting during the wait: that attack's own reset cancels the earlier one. The player path has no wait, so it is unaffected. A test should start an NPC attack, call ResetAttackTriggers before _attackDelayNPC elapses, and assert that neither trigger gets set. With no reset during the wait, the trigger should still fire.